Pressing Start while the server is already being monitored leaves an extra monitor running, and Stop then ends only one of them, so launchers keep being restarted. Restart can fail because it tries to rerun a monitor that has already run. Stop with nothing started fails. A launcher that cannot start makes the monitor spin the CPU. I want exactly one monitor, clean restarts and stops, and a failed start retried only once per delay.

Right now `startThread` makes a new `probeThread` only when the status is 's'. For any other status it calls `Start` on whatever thread was made last. Pressing Start twice replaces the field without aborting the old thread, so that thread becomes an orphan that nothing can stop. A restart calls `Start` on a thread that has already run, and a thread can only run once, so that probably throws. `stopThreadRunning` aborts `probeThread` without a null check, so Stop before any Start fails. In `startThreadRunning`, an empty `catch` swallows a failed launch and loops again straight away with no sleep, which is a busy loop.

My fix is to abort any existing thread first and create a fresh one whenever status is 's' or a thread already exists. That keeps one monitor at a time and never restarts a finished thread. A non-'s' status with no thread made yet still throws, and I'll say so in the doc comment. I also want a null check in stop, and a `Thread.Sleep(delay)` in the catch. Tests should cover two things. First, Start pressed twice, then Restart, then Stop, leaves no launchers behind. Second, a launcher that is not a real program keeps CPU use low.